GetItemView in InitializationDomainExtenderModel declares a local view variable that is never assigned anything but null, then returns it. The method is noisier than it needs to be and hides that it always returns null. Return null directly so the intent is obvious, with no change in behaviour.

Right now GetItemView logs a start trace, declares a PluginBaseView local initialised to null, builds an InitializationItemModel from the item info, adds it to ItemViewModelList, logs an end trace and returns that local. Nothing in between assigns to view, so the method always hands back null. The variable makes a reader look for an assignment that does not exist and suggests a view might be produced. Callers probably work off the registered item model rather than a returned view, but that deserves a quick check.

I'm deleting the local and returning null explicitly. I'm not building a real view here, because that would be a behaviour change beyond this cleanup. Related files get the same treatment: ReflectPage and ValidatePage return true directly instead of through a result variable. A test should confirm GetItemView still returns null and still adds exactly one item model to ItemViewModelList per call.